ExternalPluginOperations no longer builds. Several of its partial-class files each declare the same private fields, such as the dependencies holder and the disposal flag. I want each field declared once so the class compiles, with every part still sharing the same state and behaving as before.

In this part of ExternalPluginOperations, two fields are declared. One is a readonly `deps` of type IExternalPluginOperationsDependencies, whose comment says every operation reads `.Value` at call time. The other is a `volatile bool isDisposed`, whose comment says it is read from thread-pool tasks that StartManualChestnyZnakAction starts. Other partial files declare `deps` too, and one of them also declares `isDisposed` and a CompositeDisposable `subscriptions`. C# treats all partial files as one class, so these duplicates are member redefinitions, and the build stops there.

Renaming the fields per file would compile, but each part would then get its own copy. A Dispose in one part would not be seen by the background task in another, and the parts could hold different dependency instances. So I drop the declarations here and rely on a single one. I still need to check that exactly one part keeps `deps`, `isDisposed` (still volatile) and `subscriptions`, and that the constructor assigns them. The intent of the comments should move onto that declaration. I can also trim any usings this leaves unused. A clean build is the main check. A test should confirm that the background failure path started by StartManualChestnyZnakAction sees disposal after Dispose is called.